The activity list, the activity editor and the bookmark place panel rely on helper and control methods whose names misdescribe what they do. A call that looks like it sets a base path actually sets a browse dialog title, and path selection modes are named after URI kinds rather than file versus folder. The activity dialog and the list-move helpers have similarly unclear names. Callers should read correctly at a glance, so that people changing these screens are not misled. Adding, inserting, editing and reordering activities must keep behaving exactly as they do now.

The activity list box has several dialog paths. Add and insert call `dialog.GetResult()` and put the returned activity in the bound list, either at the end or at an index. Edit hands the selected `Activity` to `dialog.SetInputSource` and, on OK, calls `ResetItem` so that row redraws. Four reorder handlers each wrap a call in `BeginUpdate`, call a `ListItemMover` static (`MoveUp`, `MoveDown`, `MoveToEnd`, `MoveToStart`) with `selected.ToArray()`, then call `ReselectActivities(selected)`. Nothing here is broken as such. The names are the problem. The dialog methods get and set an activity, so `GetActivity` and `SetActivity` say that directly. The same renaming is happening across the file selector, the drop-down button and the control grid, so this file has to follow the renamed APIs.

For reordering I am switching to a `ListReorderer` instance with Shift methods that take `selected` directly, which probably makes the `ToArray` copy unnecessary. I will confirm it accepts that collection type. The names do not map one-to-one. `MoveUp` becomes `ShiftEarlierBounded`, `MoveDown` becomes `ShiftLater`, `MoveToEnd` becomes `ShiftLaterBounded` and `MoveToStart` becomes `ShiftEarlier`. I have to check what each new method actually does rather than trust the old names, because each button has to keep doing the same thing. I could keep the old static helper and only rename the dialog methods, but then the list code would mix old and new vocabulary, and the reorderer is what the other renamed code expects.

Edge cases for tests: a selection already at the top or bottom, non-contiguous selections keeping their relative order, and `ReselectActivities` still selecting the moved items afterwards. Tests should also pin that editing changes the same `Activity` instance in place and that insert places the new activity at the chosen index, shifting later items down.